Opening or refreshing a brief shows a chain of leftover debug message boxes ("Set Itemssource", the section count, the first section's name, "ok....", "Cleanup", "Done?" and so on). The user has to click through each one before the brief maintenance list appears. Also, the group listing documents that are not yet in the brief never shows up in that list. Opening a brief should show every section, including that group, with no interruptions. Callers that want no section expanded should be able to open a brief without passing any arguments.

Today `BriefOpen` reads the sections and then builds an item for the documents not in the brief inside its own Try block. That item is never appended to `aBriefSections`, so `lvBriefMaintenance` only gets the real sections. Around setting the ItemsSource, the selected index, the cleanup and the column width, a set of bare `MsgBox` calls stand between the steps. These look like progress tracing rather than error reporting, and they fire on every successful open. The fix is to append `oBriefSectionItem` after that Try block and to delete the tracing calls. I will keep the `MsgBox` calls inside the Catch blocks, because those are the only place failures are reported.

I am appending the item at the end rather than inserting it at the front, so `nSortSection` keeps pointing at the right real section when the selected index is set. The existing comment says `aBriefSections` always has at least one item at that point, and the append makes that certain. One case still needs a look: if building the not-in-brief item throws partway through, `oBriefSectionItem` may be incomplete or Nothing, and it would still be added. I should check how it is initialised before that Try block.

I am also making both parameters of `BriefOpen` optional and defaulting them to zero. The doc comment already defines zero as "open no section, show no document", so callers can simply write `BriefOpen()`. Existing callers that pass both values behave as before.

A test should confirm three things. First, a normal open raises no message boxes. Second, the last entry in `lvBriefMaintenance` is the not-in-brief group with its documents. Third, a call with no arguments selects no section.